The display tests that drive the measurement list's right-click menu each repeat the same steps by hand. One test opens and closes the menu and then finds the alarm-limit item, another finds the go-to item, and two tests each copy the whole Snapshot Save (typing a name) then Load (picking it) dance. The copies have already drifted: the go-to test looks the item up without opening the menu first. I want these menu interactions written once and reused by every display's tests, with behaviour unchanged, so that a change to the menu is fixed in one place.

Right now `SnapshotMenu` is the only shared helper that looks up a menu item. It shows the list's `ContextMenuStrip` at `Point.Empty`, finds the top-level item whose text is the localized "General.Snapshot.Text", closes the strip, and returns the drop-down child with the requested text. Everything else is inline. The alarm-limit loop here, and the same loop in the vector test, do their own Show, Close and `Single` lookup on "General.AlarmLimit.Text". The go-to test calls `Single` on the menu items for "TagBrowser.GoTo.Text" straight after `RightClickFirst` and never opens the strip. The trend test and another display test each build a Guid-based name, answer the save dialog's `TextBox`, then answer the load dialog by selecting the matching `ListViewItem`. The only difference between the two is the prefix, "trend-" in one and "snapshot-" in the other.

The reason for opening the strip at all is that the menu is probably filled in or refreshed as it opens, so lookups should go through the same open and close step. The go-to test skips that step and only passes while the item happens to be present already. I'd rather every lookup follows one path.

So I'll pull out the general step first: a `ListMenu(list, text)` helper that shows the strip, closes it, and returns the top-level item with the localized text. `SnapshotMenu` then becomes `ListMenu` on "General.Snapshot.Text", cast to `ToolStripMenuItem`, and a lookup in its `DropDownItems`. One small difference is that the Snapshot item is now found after the strip is closed, not before. The alarm-limit loop already reads items after `Close()` and clicks them, so items clearly survive the close. On top of that, `SaveAndLoadSnapshot(list)` runs both dialog answers and returns the generated name, because the trend test asserts `SnapShotFileName` equals it. I'll use the "snapshot-" prefix for both callers. The name only needs to be unique, and the Guid gives that. The trend assertion compares against the returned value, so the prefix doesn't matter there.

I also considered a helper that clicks the item directly. The alarm-limit loop clicks inside a loop with a pump after each click, and the snapshot clicks must happen inside the `AnswerDialog` scopes. Returning the `ToolStripItem` and letting the caller call `PerformClick` keeps both shapes working.

The other test files already call `RightClickFirst` and `SnapshotMenu` unqualified, so these helpers are probably shared through a common base or partial class, and the new ones will be reachable the same way. Those files then switch to `ListMenu` and `SaveAndLoadSnapshot`. The one with the save/load copy no longer needs `using System;` or `System.Windows.Forms`. The alarm-limit one no longer needs `System.Windows.Forms` or `NorsaVex.Compass`, though it keeps `System`. I should check that nothing else in those files still uses these namespaces before dropping them.

No new assertions are needed; the existing ones pin the behaviour. The limit count must still reach 0 then 5 after each toggle. `ShowSnapShot` must be true after loading, and the file name must equal the returned name. The tree selection must land on the server's "/Plant1/1/8/1" node after go-to. The go-to test now opens the menu first, so it also confirms the item exists when the menu actually opens.